Switching languages at runtime breaks some screens. A control that was translated on the first pass can lose its text on the next pass, because lookups by id miss rows from the control sheet. A grid that holds checkbox or button columns makes the language pass fail. Loading the language workbook also fails when an id or type cell is not plain numeric or text. Switching languages should work on every screen.

Right now, GetLanguageEntityById searches only MessageLanguagePack. A control translated from a ControlLanguagePack row gets tagged with that row's id. On the next pass, such as a language switch, the lookup by that id returns null and the control cannot be resolved. I plan to fall back to ControlLanguagePack when MessageLanguagePack has no match. That keeps message ids first, so any id present in both packs still resolves as before. Merging the two packs instead would affect every other caller. In the grid loop, the foreach types its variable as DataGridViewTextBoxColumn, so it casts every column and throws on checkbox, button or image columns. All it needs is Tag and the header, so DataGridViewColumn is enough.

In the workbook loader, NumericCellValue throws on a text cell. StringCellValue on a numeric cell, or on a missing cell, throws as well, and the ?? does not help. I switch TextType to Convert.ToString, the same as the other columns, and set Id from d. I still need to check that d is parsed tolerantly earlier in the loop. A test should add a control row with an id and a ControlName to ControlLanguagePack. It should run LanguageShowToUi twice on a form holding that label and assert that the label still shows the row's text, then remove the row afterwards.